The leaf texture loader under MideRo.Logics refers to the leaf kinds by the bare name Leaf, and that name no longer reliably points at the leaf enum that lives under the MideRo.Graphics.Leaf namespace. The reference should resolve to the right enum so the project builds and brown, green and yellow leaves keep loading their own billboard frames.

Right now the loop builds a two-digit frame number, zero-padding anything below 10. It compares kinds against Leaf.LeafKinds.Brown, Green and Yellow to choose the Billboards/Leaves/brown, green or yellow frame_0 path. Leaf there is a namespace, MideRo.Graphics.Leaf, not a type. From inside MideRo.Logics, the bare name only resolves if something in this file's imports aliases Leaf to MideRo.Graphics.Leaf, because a using for MideRo.Graphics imports its types, not its nested namespaces. That is fragile, and with the surrounding reorganisation it probably no longer holds, or it clashes with another Leaf.

I could add a using for MideRo.Graphics.Leaf and write LeafKinds directly. But a bare LeafKinds can collide too, and qualifying as Graphics.Leaf.LeafKinds states exactly which enum is meant. Graphics is looked up through the enclosing MideRo namespace before the file's using directives, so it should pick MideRo.Graphics rather than the XNA Graphics namespace. I still need to compile and confirm that. The path strings and the padding stay untouched. A test should load each of the three kinds and check that the textures come from the matching folder.